Deleting a channel item from the data buffer panel leaves keyboard focus stuck on the removed item's Delete button under Mono. After that, the main form's keys no longer reach MainFrm. Deleting an item should move focus to a control that is still on the form, so the form's keyboard handling keeps working.

The test for deleting a buffered channel now calls DeleteBtn_Click by reflection on the item and then checks that DataItemList is empty and that DataItemPnl has no controls. That path never gives the button focus, so it can't show that focus lingers on a control that has just been pulled out of the panel. Under Mono, DeleteChannel removes the item but focus stays on its button, and MainFrm stops seeing the form's keys. The fix belongs in DeleteChannel, which should move focus to FromInputRbt before the removal.

The test has to drive the deletion the way a user does. It takes the DeleteBtn field, focuses it and calls PerformClick on the UI thread. Then, besides the existing emptiness checks, it asserts that item.ContainsFocus is false and host.Form.ContainsFocus is true. That pins the focus as having landed on a live control of the form rather than just leaving the item.